The generated tree-walker code in the WScript emitter and the tree-parser superclass is full of casts to antlr.collections.AST (or AST) on values that already have exactly that type: the incoming _t parameter, the _AST_in locals, labelled nodes like h, v, hc, the results of astFactory.create and currentAST.root. These redundant casts add noise, produce analyzer and IDE warnings about unnecessary casts, and make the hand-maintained partial classes harder to read and review. I want those redundant casts gone across these files, with no change to how the emitter or tree parser behave.

In the emitter's rule methods (ifStatement, caseStatement, caseListElement, constant, forStatement, the declaration parts, scriptEntryPoint and the rest), every method opens by copying _t into a local like ifStatement_AST_in through an explicit (antlr.collections.AST) cast. Labelled nodes follow the same pattern: h, hc, h2, h3, wd, rd, r, ri are assigned with `_t==ASTNULL ? null : (antlr.collections.AST)_t`, and v, leftConstant and rightConstant just before a nested rule call. Since _t is already declared as antlr.collections.AST, each of these casts is an identity conversion and does nothing at runtime.

This is probably a leftover of the code generator's template, which emits the cast generically in case a custom AST node type is configured. Here no such type is involved: the target and source types are the same interface, so analyzers flag every occurrence as redundant. Because these classes are partial and maintained in source, the clutter has a real cost when reading them, and the warnings drown out ones that matter.

The fix is mechanical: drop the cast wherever the operand already has the declared type, leaving the ternary null checks against ASTNULL exactly as they are. I do not want to touch the match calls, the getFirstChild and getNextSibling navigation, the guessing checks or the dumpHidden and print calls. I also do not want to "improve" the pattern further, for example by collapsing `_t==ASTNULL ? null : _t` into something else, because that check is real logic and changing it would alter behaviour. I'm also not trying to remove unused locals such as tmp42_AST_in or tmp67_AST_in; they are assigned but unread, and removing them is a separate, less obviously harmless change to generated structure.

The same cleanup belongs in the WScriptTreeParserSuper partial files. There the pattern also covers `(AST)astFactory.create(...)` and `(AST)currentAST.root`, and some methods use `(_t == null) ? null : (AST)_t`. I need to confirm that astFactory.create and ASTPair.root are typed as AST in the antlr runtime this project links against; if create returned a broader type, removing the cast would break compilation, so that is the one thing to check before applying it everywhere. The `using antlr.collections;` directive means AST and antlr.collections.AST are the same type, so the short and long forms are both identity casts.

Edge cases are minimal because identity casts on reference types never throw and never change the reference. A null _t passes through unchanged with or without the cast, and the ASTNULL comparison is a reference comparison unaffected by the cast's presence. The only risk is accidentally dropping a cast that narrows, say to a concrete node class, so I'll only remove casts whose target is precisely the declared type of the expression.

For verification, the project should compile cleanly with the redundant-cast diagnostics gone, and any existing emitter tests that translate sample scripts, especially ones with case statements, ranges, for loops and constant, type and var declarations, should produce identical output. A test comparing emitted script for a representative input before and after would pin down that behaviour is unchanged.